The weighing-scale drivers open the serial port without using the configured data bits. Stop bits "Two" and parity "Even"/"Odd" are silently ignored, so scales that need settings like 7 data bits, two stop bits and even parity cannot talk to the POS. All configured serial settings should take effect.

Today this driver builds mSerialPort from COM and int_boundrate only. It never assigns int_base to DataBits, even though that value is configured. The COM_Stop switch handles only "One", and the COM_Check switch handles only "None". Any other configured value falls through and leaves the SerialPort default, so a device set up for 7E2 quietly opens with framework defaults. The DH-PSX driver has the same gaps, so I'll fix both the same way.

I'll set DataBits from int_base right after the port is constructed. I'll add a "Two" case for stop bits and "Even"/"Odd" cases for parity, and update the comment to say which values are mapped. Unrecognised strings still keep the defaults, so existing configurations behave as before. A test should configure DH-PSX with DataBits 7, StopByte Two and CheckType Even, start the device, reach the private mSerialPort through reflection, and assert that the port has 7 data bits, StopBits.Two and Parity.Even.